The timer module's code is hard to read because of terse local variable names. The expanded-view layout grid is called `col` even though it is a two-row grid, not a column. Each preset button is `pb`. The relay command fields are `act`/`actEl` and `st`/`stEl`. The formatted time string is `fmt`, which sounds like a format pattern rather than the text being displayed. Please rename these locals to descriptive names so the module is easier to follow and maintain. Behaviour, layout, relay handling and the displayed text must stay exactly the same.

Several locals in the timer module carry abbreviated or misleading names. In the constructor, the expanded view is built on a Grid named `col`. It gets two row definitions: an Auto row for the timer display and controls, and a star row for the presets. `topControls` and `presetGrid` are added to it, and it is assigned to `ExpandedView`. Calling it `col` suggests a single column or a StackPanel, which is wrong. I'll call it `grid`. Inside the preset loop, each button is `pb`. I'll call it `presetBtn`, which matches the existing `presetGrid` and `_startPauseBtn` naming style.

In the relay command handler, the payload's "action" and "status" strings are read into `act` and `st`, with `actEl` and `stEl` as the out variables of `TryGetProperty`. Those names are then compared in the whole if/else chain: "timer_start", "timer_pause", "timer_reset", the non-empty status branch, and the nested "running" and "paused" checks. Renaming them to `action`, `status`, `actionEl` and `statusEl` makes the branches read like the JSON fields they come from.

In the display update, the formatted remaining time is stored in `fmt`. That is misleading, because it holds the final rendered text, such as "59:59" or "01:00:00", not a format pattern. The variable is then passed to `string.Format` with the "timer_compact_edit" localization string, so `fmt` sits next to a real format string and the two are easy to confuse. I'll call it `timeText`. It feeds `_bigTimeText.Text`, the edit-mode compact text, and the running and paused prefix concatenations.

I considered a broader cleanup, such as extracting the action dispatch into separate methods or a switch. I'm keeping this to pure renames. The relay block runs under `_suppressRelayPublish` inside a try, and its ordering of checks matters: action first, then status. Restructuring it could subtly change which branch wins when a payload has both fields. A rename carries no such risk and addresses the actual complaint.

The edge cases are scope collisions. In the relay handler, `action` and `status` must not clash with any other local or pattern variable in that method. The handler already declares names like `remMsEl` and `remMs`, and I need to check that nothing else there uses `status`, `action`, `statusEl` or `actionEl`. The same check applies to `grid` in the constructor and `timeText` in the display method. C# reports a shadowing conflict at compile time, so a clean build confirms the renames are sound. The lambda in the preset loop captures `targetMins`, not the button, so renaming the button doesn't affect the closure. Since these are all method-local names, no other file should need updating.

No behaviour changes, so tests should pin down what already exists. A relay envelope with action "timer_start", "timer_pause" or "timer_reset" should still drive the same state transitions and button labels. A status-only snapshot with "running" or "paused" should still set the remaining time. The display should still show MM:SS below one hour and HH:MM:SS from one hour up.